Several fight tests add one scene object to a level and place it at a spot. Each one writes the same long chain by hand: build from a Spec line, look the object up by its name, set its position. One test even places its bait later in the test body. This is noisy and easy to get wrong. The tests should state what they put where in a single short call.

Today each level's extra callback in the weapon tests calls Level.Build with a one-element array holding a Spec line such as "Wall#Solid:BoxCollider". It then indexes the returned map by "Wall" and sets transform.position. So the object name is written twice, once inside the Spec line and once as the lookup key. The fight tests do something worse: they build "Bait_7#Bait" and only move it with GameObject.Find after several frames. New round tests also need to place a goal at a spot.

I'll add one protected helper on FightScene that takes the map, the line and a position. It builds the line and reads the key from the line itself, as the text before the first '#' or ':'. That keeps name and key in step. In J24 and J27 this replaces the inline chains without changing where the walls end up. A plain Level.Build overload would not work here, because these are test-only conveniences on top of the callback.

There is one behavioural shift. In J21 the bait now sits at (3,0,3) from the start rather than being moved there mid-test. That test still needs a look to confirm the zombies' early frames don't depend on where the bait is.